When a boxer's timed horizontal move ends, the fighter often stops slightly short of its target x, because the last frame of the move falls just after the end time and is never applied. The move should always finish exactly at the target position so the fighter lines up reliably.

Right now the easing block runs only while FMove_Time1 >= Time.time. The factor (FMove_Time1 - Time.time) / FMove_Time0 only hits 0 if a frame lands exactly on FMove_Time1, which almost never happens. So the last applied x is whatever easeInOutBack gave on the final frame before the deadline, a little short of FMove_Pos1.x. I widen the window by one frame, using FMove_Time1 + Time.deltaTime, so the first frame past the end still runs. I clamp the factor at 0 with Mathf.Max so that frame evaluates the easing at exactly 1 and lands on the target instead of extrapolating past it.

Time.deltaTime is the current frame's length, and the previous frame ran at or before FMove_Time1, so even with uneven frame times the window catches exactly one frame past the end and never a second. On that frame the clamp keeps x at the target, so it does no harm. Division by FMove_Time0 is unchanged, so a zero duration still needs a look. A test should advance time past FMove_Time1 and check that x equals FMove_Pos1.x exactly.